When a device whose key the control plane does not recognise refreshes its VPN policy, the refresh fails with an unauthorized exception. It should instead report that the device needs enrolment and drop any cached policy. That way the client can guide the user to enrol rather than just showing a failure.

Right now RefreshAsync in VpnPolicyCoordinator calls controlPlane.SyncAsync directly. Any VpnControlPlaneClientException simply propagates, including a 401 with "device signature rejected". An Unauthorized response here means the control plane does not yet know this Device key, so it is a normal state for an unenrolled device, not an unexpected failure. I catch only the exception whose StatusCode is HttpStatusCode.Unauthorized and map it to VpnPolicyState.EnrollmentRequired. Before returning I clear the cache with ClearAsync, so a stale snapshot is not reused. Other status codes keep propagating. I deliberately filter on the status code rather than catching the exception type broadly, because a broad catch would hide real server or transport problems.

Tests should pin down that a freshly generated key stored through plane.Store produces a VpnPolicyResult of EnrollmentRequired. The existing test that expects the 401 exception has to move down a layer. It should call VpnControlPlanePolicyClient.SyncAsync directly, so it still asserts the status code and the message text there.